The test fixture that starts the Edys services with mono-service has a fragile lifetime. Start waits for a process that detaches, and Dispose must find the real service again by reading the PID from the lock file. The fixture should hold the service process it started so teardown can reliably stop that process and no other.

Today Start launches mono-service with only the lock and directory options. It waits for that launcher to exit, which happens because it daemonizes, and then polls until the control port listens. Dispose then reads the lock file under Dir, parses the PID, and looks up the process with Process.GetProcessById. That is indirect. If the lock file is missing, Dispose silently does nothing. If the PID in it is stale, I could end up with the wrong process or an exception. Running mono-service with --no-daemon keeps the service in the process we start, so I can keep the Process object in a field and skip the lock-file lookup. I keep -l:{Dir}/lock in the arguments.

Start no longer waits for exit and keeps polling the port as before. Dispose returns early if Start never ran. Otherwise it still sends kill, waits up to 15000 ms, and calls Kill only if the service has not exited by then. The helpers the service started from its folder still need cleaning up afterwards. A test should check that disposing the fixture actually ends the service and frees its port.